Many WinUI source files carry using directives for namespaces they no longer reference: Welvevik.Utility, several DevExpress view namespaces, dialog forms and others. The clutter hides real dependencies and makes files harder to read and maintain. Each file should keep only the imports it actually uses, with behavior unchanged.

In this file the imports include Welvevik.Utility, DevExpress.XtraGrid.Views.BandedGrid, DevExpress.XtraRichEdit and Welvevik.WinUI.Forms.Dialog, and nothing in the file seems to need them. The other WinUI files have the same problem, with stale imports of Layout, Printing, BandedGrid and Menu namespaces and various Welvevik helper, model and form namespaces. These are probably left over from earlier refactoring. My plan is to remove only those directives and leave the rest of the import list and all code untouched. I won't reorder or consolidate imports, so the change stays easy to review.

The edge cases are extension methods and types that resolve only through one of these namespaces. Removing such a directive breaks the build, or quietly changes which overload is chosen. So I'll check each file for extension-method calls before dropping its directives. The test is simple: the whole solution still builds with no new errors or warnings, and the forms behave as before.